The panel-opening test expects exactly two dialogs from reloading the definitions. Reloading will now rewrite edprimo.dat only when the iksys tables have changed, so that count varies from run to run. The test should still catch any unexpected dialog, without depending on how many reload messages appear.

Today the test opens the DR02D panel through B1PanelTests.Open and then requires EdenHost.Dialogs.Count to equal 2, the two messages of the definitions reload. ReloadDefinitions is about to skip WriteIksys when the iksys tables' row counts and newest row versions match the last write and edprimo.dat exists, because writing takes seconds. ReadIksys still runs every time. So the "ED_primo został wygenerowany" message probably appears only when the file is actually written, and the number of dialogs depends on what ran before. A fixed count would fail on the fast path.

Counting one or two would be fragile too. I would rather check that every dialog contains one of the two known texts, "ED_primo został wygenerowany" or "Odświeżanie obiektów zostało zakończone". That keeps the real point: A00 raises no other message. Note that All also passes on an empty list, which is acceptable here. The hidden-columns assertions stay as they are. Other tests that count the reload's dialogs probably need the same look.